When a menu gallery's items come from a grouped collection view, the categories are not laid out as headed sections. Each category should get its own container that heads its items and uses the gallery's category theme. Without that, galleries like the ribbon's style menu cannot show "Headings", "Body" and "Notes" sections or filter by them.

Today CreateContainerForItemOverride in BarMenuGallery hands every item straight to the base class, so an ICollectionViewGroup gets whatever default container the base produces. That container is not a category header, so grouped sources lose their structure. PrepareContainerForItemOverride only transfers UseMenuItemAppearance down to BarGalleryItem children and then calls the base. I plan to return a BarMenuGalleryGroupItem for any ICollectionViewGroup item and leave all other items to the base. When preparing a container, if it is a GroupItem and CategoryContainerTheme is set, I apply that theme. I check for GroupItem rather than the concrete type so any group container gets the theme. When CategoryContainerTheme is null, the container keeps its default theme.

The group item type, its template and the CategoryContainerTheme property probably need checking or adding elsewhere. Items inside a group are presumably realized by the group's own presenter, so I need to look at whether the UseMenuItemAppearance transfer reaches them. A test should open the ribbon style gallery's menu and assert three things: the GroupItem DataContexts read Headings, Body and Notes; all twelve gallery items are realized; and picking a category in the filter button leaves only that group and its items.